The project no longer builds, and this file contributes several of the errors. The bandit checks in the job-asking and wake-up code refer to the faction enum in a way the compiler no longer resolves. The inventory take and give helpers read a success member from the results of RemoveItem and AddItem that the compiler does not accept. Other files read the same results under different names. The file should compile again with no change in behaviour. Bandits must still be excluded, and item takes and adds must still report success the same way.

Today PersonOf and Woke reject bandits by comparing npc.faction against Faction.Bandit. The inventory wrapper decides its result from _inv.RemoveItem(...).Success and _inv.AddItem(...).Success. Both patterns now fail to compile. The bare Faction name is probably ambiguous in this namespace: FactionQuery and FactionRank sit nearby, and sibling files are being fixed the same way. The result of RemoveItem and AddItem behaves like a tuple, and different callers read its first element as ok, success, Success or Added. Those names cannot all be right, so the element name is unclear.

For the enum, I will fully qualify it as Core.Enums.Faction.Bandit. There are only two uses here, and the other Rp file that gates on Soldier uses the same qualification. Some files instead add a using alias, Faction = Core.Enums.Faction. That suits files with many uses, but here it would add a file-wide alias for two lines.

For the inventory results, I will read .Item1. The first tuple element is reachable under that name whether the element is named or not, and the Net.Items trade code and the saving code are moving to it too. Renaming the tuple elements on the inventory type would touch a shared signature and every caller, which is more than this file needs. I still need to confirm in the inventory signature that the first element is really the success flag in both AddItem overloads and both RemoveItem overloads: the ItemData and Instances-key form, and the row form.

Behaviour must not change. The sealed take, the plain take when Errands(d) is zero, the two-pass row walk that skips errand copies, and the seal-dependent add should each return exactly what they did before. The row walk only lowers left when the take succeeds. A test should first pin down that the project compiles. It should then check that a bandit NPC gets null from PersonOf and no Work trigger from Woke, while a civilian gets both. Finally it should check that taking and adding sealed, plain and errand-mixed stacks returns the same result it did before.